The showcase model used by the actor tests is private to ActorTests. The new touch tests for TouchGiri organ taps need the same model, with its self-rotation, gyro sway, touchable organs and camera, without copying its definition into another test class.

At present `Showcase` is a private static readonly string inside ActorTests. It is built from `Model` by inserting RotateAnim and TouchGiri under hero_ctrl, then appending a halo with GyroMove and an eye with a Camera and a TweenValue. TouchTests also derives from WorldEnv and wants to create an actor from exactly this text, so that a tap projected through the eye camera onto the body organ reaches TouchGiri. The private field is out of its reach. I could copy the string, but the two copies would drift apart.

So I move the field into WorldEnv, next to `Model` and `Effect`, as `public static readonly`, and delete it from ActorTests. Any test in ActorTests that uses `Showcase` still resolves through the base class, so I expect it to compile unchanged. The value does not change, only where it lives. The test that matters is the new TouchGiri tap test. It should show that the shared model works from a second class: tapping the body organ reports "body" to Lua and puts the Animator in the skill01 state.